The Game3 language test never checks that the "Junk/0/Question" text actually shows the language-specific wording. A leftover template placeholder such as XYZ, NUM or FRAC could appear on screen unnoticed. The test should also keep the first, English pass running on the scene exactly as it first starts.

Right now the test starts Game3, then for every language, English included, it sets `languageSelected` on the `FramingSave` component and reloads with "scene Game3" and "wait 0.1". It then fetches `G3Stage1Settings` and checks obstacle sprites and worksheet rows. Nothing checks what the player sees. I want each language pass to confirm that the displayed question text has no leftover XYZ, NUM or FRAC tokens. Those tokens are the ones listed in `slots`, so they are probably placeholders meant to be replaced in the shown text.

For English, I want to check the scene as it first starts, not a reloaded copy. So I'll add a short wait after `Start` and only reload for French and Dutch. That means English probably depends on the default language setting. Then an `Assert.DoesNotMatch` on `Text("Junk/0/Question")` runs in every iteration, so a missed substitution fails on whichever language causes it.